When a hero's equipment is replaced, some of the old items stay in that hero's list of equipped items, or the wrong ones drop out. This happens especially when several old items are adjacent in the list. Every matching old item should be taken off reliably, so the hero's equipped state stays correct.

In the branch that handles value.oldItems, I walk mGlobalModel.HeroValue[j].hasPut with k going up from 0. For each k I scan oldItems, and on an item_id match I call Remove on hasPut[k]. Removing while moving forward shifts the later entries down, so the entry that slides into slot k never gets checked, and consecutive matches are skipped. Worse, the inner t loop keeps running after a removal. It then reads hasPut[k], which is now a different entry, or an index past the end if k was the last slot, which probably throws. Remove by value also finds the first equal element rather than the one at k.

I'll iterate k downward from Count - 1, call RemoveAt(k), and break out of the t loop once an entry is removed. Removals then never affect indices still to be visited. Keeping the nested loops is simpler than building a set of ids or using RemoveAll, and it keeps the existing item_id comparison. A test should equip a hero with several adjacent items that all appear in oldItems and confirm that all of them are removed, that no exception occurs, and that unrelated items stay.